In PopupMercuryEventCamera's banner loading code, the local variables have meaningless names. The component taken from each created list item is called `popup2`, and the loop variable over the loaded banner templates is called `item2`, which sits right beside a real `item`. Readers can't tell created list entries apart from the templates being destroyed. Give these locals descriptive names without changing behaviour.

In the banner completion path, each loaded template in `m_listItem[idx]` goes to `m_sclBanner.CreateItem`. The `PopupMercuryEventItem` on the resulting list object gets `SetEventUrlInfo(data)`, and the next banner loads while `idx` is below `m_listCurrEvent.Count - 1`. After the last banner, every template in `m_listItem` is destroyed and the list is cleared. The empty-event branch runs the same loop before `DestroyImmediate(gameObject)`. The confusing part is that `item` is the created list entry while `item2` is a template. The names suggest these are siblings when they are really different kinds of object.

I'll rename `popup2` to `listedItem` and rename `item2` to `template` in both foreach loops. This matches the existing comment, which already calls these objects templates. It is purely a naming change. Nothing about order, conditions, or which objects get destroyed changes, so there is no new edge case. The same kind of cleanup is being done on other classes that use `num`/`flag` names. No test should change, but the banner list still has to fill and the templates still have to be cleared afterward.